The node classes use different names for the same override hooks. XCP nodes override writeToA2L and parseNode. KWP nodes override writeNodeToStream and setNode. Indent and enum helpers are called under different names or argument forms too. Anyone adding or reviewing a node type has to learn which naming family a class belongs to, and a mismatched override name either fails to compile or ends up calling the wrong base. I want the XCP interface nodes to use one shared naming scheme for writing a node, parsing its parameter list, getting the indent and parsing enum tokens. A2L output and parsing results must stay exactly as they are.

This CAN-related XCP node writes its A2L block in writeToA2L. It gets its prefix from getIndent(this, true), writes MAX_DLC and the optional sample-point and transceiver values, then calls the base writeToA2L. Its parseNode walks the tokens in any order. SYNC_EDGE and TRANSCEIVER_DELAY_COMPENSATION go through the string extension toEnum with false as the last argument. The KWP nodes do the same job under writeNodeToStream and setNode, and they call getIndent(this) with no second argument. The cause is simply two naming conventions living side by side in one class hierarchy. The fix is to give every node one vocabulary: writeNode, parseParameterList, getContextIndent and parseEnum.

I could add the new names as aliases and leave the old overrides in place. That would keep two entry points per node, and it would let some classes override one name while the parser calls the other. A straight rename across every subclass is cleaner, with the base class renamed at the same time. The compiler then flags any override I miss, because an override with no matching base member fails to build.

In this file the changes are mechanical. The write override and its base call both become writeNode, the indent call becomes getContextIndent(this, true), the parse override becomes parseParameterList, and both enum reads become parseEnum with the same three arguments. The arguments, token order, the rule that MAX_DLC is never written below 8, and the flag-keyword handling all stay the same. The sibling XCP and KWP nodes, plus the base class and the parser that dispatches to these hooks, have to change in the same step. For the KWP nodes I should check that moving from getIndent(this) to getContextIndent(this, true) gives the same indentation as before. Tests should round-trip a sample A2L block through parse and write and compare the output exactly, including indentation and the MAX_DLC value.